When a preset has no source review, changing its counter updates the in-memory value, but the preset is not saved and nothing is notified, so the change is silently lost. Also, when saving as a new preset and the user leaves the name empty, nothing is saved, yet the current preset name is still returned, which looks like a successful save. Both cases should report what actually happened.

In the Incrementer setter, the value is copied to m_WorkFlowCopy.Incrementer. Then, if SourceReview is null, the setter returns right away. Its own comment says this skips both saving the preset and notifying. Only presets that have a source review reach the save and notification further down. I'll drop the early return and look up the counter field with a null-conditional on reviewCollection. A missing review collection then just means there is no counterField to update, and the setter carries on to the save and notification. Wrapping the lookup in an if would also work, but the null-conditional keeps one flow through the setter. A test should pin down that a preset without a source review, after its counter is set, is persisted and raises the change notification. A preset with a source review must still get its counter field set.

In SavePreset with newPreset, an empty trimmed answer saves nothing, but the method still falls through and returns workFlowCopy.Name. I'll return null in that branch, matching how the null-workFlowCopy case already signals "nothing saved", and update the doc comment. Callers of SavePreset need a look to confirm they handle null and don't, for example, select the old name. A test should check that an empty or whitespace-only name returns null and does not call SaveWorkFlow.